When a folder's contents are replaced, the deletes of the old entries can run at the same moment as the saves of the new ones. A save for a listing can then race with the delete of that same listing. All old entries should be cleared before any new ones are written, so the stored folder ends up correct.

Right now the method collects a DeleteFolderContent task for each existing folder entry and keeps them in `tasks` without awaiting them. It then adds a SaveFolderContent task for each listing to the same list, and one Task.WhenAll covers everything. So a delete and a save of the same listing can overlap. Depending on the order the store applies them, the new entry can be wiped out. The comment in the code even says this overlap is expected, which is wrong. I still want the deletes to run in parallel with each other. I also want the saves to run in parallel with each other. The only ordering I need is between the two groups.

To get that, I await Task.WhenAll on the delete tasks, clear the list, and then build the save tasks. I keep the tasks list instead of making a second one, which keeps the change small. If there are no existing contents, awaiting an empty WhenAll just completes. If a delete fails, its exception now comes out before any save begins. That behaviour is new, and the comments should say so. Both comments need rewording. A test should check that no save starts until every delete has finished, for example with a fake db that records the order of calls. It should also check that a failing delete stops all saves.